When Sullivan kills Linda, the game-over sequence (including the ladder variant) has to turn off the player's movement, mouse-look, camera bob and controls. Today it looks these components up on the wrong objects, so the kill scene can fail or leave controls running.

The kill sequence in this SullivanGameOver-style script turns off the player's components one by one. In the normal path it asks the player object for CameraBob1, but the camera bob probably lives on the main camera. In the ladderSullivan branch it asks mainCam for DynamicCharController and LindaControls1, which probably belong to the player. GetComponent on the wrong object returns null, so setting enabled throws. That stops the sequence partway, and the controller and controls stay active. The test level setup attaches DynamicCharController to the player and parents the camera under it, which fits this reading.

I'll send each lookup to the object that owns the component: CameraBob1 goes to mainCam, and DynamicCharController and LindaControls1 go to player. MouseLook stays where each branch already looks for it. I'm not adding null checks, because they would hide a mis-wired scene instead of fixing it. A test should run a kill in both branches and assert three things: no exception, the player's controller and controls are disabled, and the camera bob is disabled.